The highscores popup's layout code is hard to read and maintain. The rectangles for the left box's rank badge, score box and the label under the score are named rect1, rect2 and rect3. The rectangle for the button under the right box has a name that does not match what the button does. There is also some noise arithmetic, such as a multiply by one and a redundant cast. I want this code readable enough to adjust the popup layout safely, with every element placed and behaving exactly as it does now.

The popup builds its layout by hand from Rect values. In the left box method, the "overall" heading sits 59 units below the top of the box. That offset is written as 1f * 59f, which reads like a leftover multiplier. A circle-shaped rank rect is centred half its size above the box centre. A score rect is derived from MyConst.Rects.LEVEL_END, placed 30 units below the rank rect, and shifted right by half an icon. An icon rect overlaps its left edge, and a smaller label rect holds the score name ("experience:" or the race variant). These three rectangles are called rect1, rect2 and rect3. Later lines that chain off them, such as rect3 copying rect2 and taking iconRect.xMax as its left edge, force the reader to keep a mental map of which number is which element.

The need is purely readability. I plan to rename the three rectangles to rankRect, scoreRect and scoreNameRect, after what each one holds. In the right-box section, when m_parent is a GUILevelBase, a button is centred on the bottom edge of p_rightBoxRect, and its rect is called homeButtonRect. The action behind that button is the replay flow, not a return home, so the name misleads anyone looking for the home button. I will call it replayButtonRect. I am leaving the delegate body and GUIMyButton arguments as they are.

Two small expressions need cleaning. The banner height conversion casts both MyConst.SCREEN_HEIGHT and Screen.height to float. Once the numerator is a float, dividing by the int Screen.height already promotes it, so the second cast adds nothing and the result is the same. The comment above it explains the 50 px to 25 units example, and it stays accurate. The 1f * 59f becomes 59f, which is the same value. I considered naming these magic numbers as constants, such as the 59, 60, 152 and 30 offsets. That would spread into a broader layout refactor and invite accidental value changes, so I am keeping the literals and only removing the meaningless factor.

I need to be careful about edge cases in the division. If Screen.height were zero, float division yields infinity both before and after the cleanup, so nothing about that case changes. Casting only the numerator still guarantees float division rather than integer division, which is what matters. The cast on MyConst.SCREEN_HEIGHT must stay. Dropping that one too would turn it into integer division and silently break the banner offset.

Nothing outside these methods should need to change. The renamed variables are locals, and replayButtonRect is scoped inside the if block. I still want to check that no other partial of GUIWindowHighscoresPopup reuses the names rankRect, scoreRect or scoreNameRect in a way that could confuse readers. They cannot clash, since they are method locals. Every reference to rect1, rect2, rect3 and homeButtonRect has to be updated in step, including scoreRect.x depending on rankRect.center.x, iconRect copying scoreRect, and scoreNameRect copying scoreRect. A missed reference would fail to compile, which gives a quick safety net.

Since behaviour must be identical, a test should pin down the layout, not logic. Ideally I compare the rects of each GUIMyText and GUIMyButton the popup adds before and after, for a normal level and a race level, with and without a new record. Positions and sizes should match exactly. The banner offset should also be checked at a couple of screen heights to confirm the computed bannerHeight is unchanged. A manual look at the popup on device, with the ad banner showing, is a reasonable final check.